The serialization helpers, along with similar utility code elsewhere, carry needless verbosity. Locals are declared null and then assigned on the next line, and a reader gets a redundant cast to IDisposable before it is disposed. Tidy these so the code reads cleanly without changing behavior.

In the file-writing helper, `oStream` is declared as a null FileStream and then assigned from `File.Open(sFileName, FileMode.Create)` on the next line. In the base64 path, `byte[] b` is set to null and then overwritten by `Convert.FromBase64String(br)`. Neither null is ever read, so I can fold each pair into one initialized declaration. In the finally block, `oTextReader` is cast to IDisposable before calling Dispose. The reader type probably exposes Dispose directly, in which case the cast adds nothing. I need to confirm its declared type still compiles with the direct call.

This is purely cosmetic. The null check before disposal stays, and so do the try/finally structure and the exception flow. Other utility code gets the same cleanup, where temporaries exist only to be returned or passed as an argument and can be inlined. Existing serialization round-trip tests should still pass unchanged, and they are the right guard. There is no new behavior to pin down.